The barcode renderer no longer builds: `Rotation` in its text-formatting code no longer resolves to the intended type, and its members are spelled differently from the section-report model's. Barcode text should again be laid out vertically for 180 and 270 degree rotations, with other rotations left horizontal.

The barcode text formatting compares `rotation` against `Rotation.Rotate180` and `Rotation.Rotate270` and sets `StringFormatFlagsEx.DirectionVertical` in those two cases. The rotation value is meant to be the section-report model's `Rotation` enum, whose members are `Rotate180Degrees` and `Rotate270Degrees`. The bare name `Rotation` is probably ambiguous or resolves to some other type, given the set of namespaces this file imports. A nearby component has the same kind of clash with `MapVectorLayer` and fixes it by qualifying the name.

Here I add a file-level alias, `Rotation = GrapeCity.QuaveRen.SectionReportModel.Rotation`, rather than qualifying every use. That keeps the comparison readable. I then switch the comparison to the `...Degrees` member names. The behavior has to stay the same: only 180 and 270 degrees set the vertical flag. Other uses of `Rotation` in this file still need a check against the alias. A test should pin down that `DirectionVertical` is set only for those two rotations and never for 0 or 90.